The score screen's drawing code uses misleading names. The per-player column width is called `scoreSize`, although it has nothing to do with the size of any score and is used to place the name, the labels and the numbers. The round header's position and text object are called `newTextPos` and `newText`, which say nothing about what they hold. Sibling score screens are getting the same tidy-up. Rename these so the layout arithmetic reads as what it is. What is drawn and where it is drawn must not change.

Today this draw routine measures the round string with `nevis44` and centres it horizontally at y = 100. It stores that position in `newTextPos` and the resulting `TextObject` in `newText`, gives it a dark grey `textColor`, and draws it with a black stroke. It then loops over `GameSession.players`. For each player it declares `int scoreSize = 210`, computes an `xOffset`, and lays out a column. The name is at y = 200. Below it come the HI SCORE, LAST SCORE and AVG SCORE labels, each with its number. Every item's x is `xOffset + i * scoreSize + (scoreSize - measured.X) / 2`. Each label sits 25 px below the item above it, and each number starts 10 px above its label's bottom edge.

The problem is only about reading the code. `scoreSize` sounds like the measured size of a score string, and that is easy to confuse with the real measured sizes nearby, such as `lastScoreSize` and `avgScoreSize`. In fact it is the column width. The comment above it already says each player gets a 210-pixel column. `newText` and `newTextPos` are generic names for the one item that is the round header. None of this is a bug, but anyone adjusting the layout has to decode these names first.

I'm renaming `scoreSize` to `width`, `newTextPos` to `roundPosition`, and `newText` to `roundLabel`. I prefer `width` over something longer because one of the parallel screens already calls its 210 column `width`, and another is being moved from `startPosition` to `width`. Matching those makes the screens easy to compare side by side. One sibling uses `SCORE_BOX_WIDTH`. I could lift the 210 into a shared constant across all screens. But that reaches beyond this file and is a design choice in its own right, so I'm keeping the value as a local in the loop, where it already lives. The other local names, such as `namePos`, `hiLabelPos`, `hiNumberPos`, `lastLabelPos` and `avgNumberPos`, already describe themselves, so I'm leaving them alone.

The rename has to be complete inside the loop. The name position and all six label and number positions use the column width twice each, once for the column start and once for the centring term. Missing one would be a compile error, because `scoreSize` would no longer exist. A partial rename can't quietly produce wrong layout, so the compiler is the main guard. Nothing outside the loop refers to the column width. The round header variables are used only in the few statements right after they are declared. I also need to check that `width` doesn't clash with any other local or field reference in this method. It is probably fine, but the `xOffset` block between the declaration and the name placement still needs a look to make sure it doesn't already use a `width`.

No other behaviour changes. The 210 value, the 100 and 200 y positions, the +25 and -10 offsets, the fonts, colours and stroke arguments all stay as they are. The comment's worked example still holds for the x positions: 430 + 210 + 55 = 695 for a 100-pixel name in column 1 with two players.

To verify, the build itself catches any missed reference. Beyond that, a check should confirm that the computed positions are identical before and after for a few player counts. That means the round header x, and each column's name and label x values for at least the 1-player and 4-player cases. A quick visual comparison of the score screen would also show whether anything moved.